Every scene builder in the host's scene loader repeats the same framing by hand: it builds the shared UI first and links the scripts together at the very end. Five builders each carry these two calls, and nothing enforces them. A new scene, or an edit that adds an early return, could skip the UI or the linking and leave scripts with empty references. I want the loader to guarantee that every registered scene gets its UI before its own objects and gets its links after them, without each builder having to remember. The scenes must build exactly as they do today.

Right now `Register` puts five methods straight into `Engine.Scenes`, at indices 0 through 4: `MainMenu`, `LevelOne`, `LevelOneB`, `LevelTwo` and `LevelThree`. Each one opens with `BuildUI()` and closes with `Link()`, with its own `Script`, `Fill`, `Row` and component setup in between. The order matters. The UI objects have to exist before the scene's scripts fill their fields, and `Link` has to run after every script exists so the links between them resolve. Nothing holds that order together except the habit of copying it, which is fragile. Adding a sixth scene, or putting an early exit inside a builder, would quietly drop one of the calls.

I'll wrap each builder when it's registered rather than inside it. I'll add a small static helper that takes the scene-specific `Action` and returns a new `Action` that calls `BuildUI()`, then the builder, then `Link()`. `Register` then stores `Scene(MainMenu)` and the rest, and each builder keeps only its own content. That needs `using System;` for `Action`. It looks like `Engine.Scenes` already takes parameterless delegates, since the method groups are assigned to it directly today. Still, I should check that its element type accepts an `Action` value and not only a method group of some custom delegate type. If it uses a custom delegate, the helper's return type has to match it.

I could have put the framing inside the engine, so that it calls `BuildUI` and `Link` around whatever it loads. But those helpers belong to this scene file. They describe this game's UI, and the engine would have to know about them. Another option was a base-class or template-method pattern. That is heavy for five static methods. A higher-order wrapper keeps the rule in one place, next to the registration, and it reads as a single sentence.

Edge cases: the order inside the wrapper must stay UI, then build, then link, exactly as before. `LevelTwo` creates `level.player` itself instead of filling it, and that still happens after the UI exists. If a builder throws, `Link` won't run. That is no different from today, where the trailing call was also skipped. None of the builders returns early in a way that currently skips `Link`, so behaviour stays the same. I need to make sure I remove every `BuildUI()` and `Link()` call from the five bodies. A leftover one would build the UI twice and duplicate the placeholder objects.

A test should load each of the five scene indices and check three things: the UI objects exist exactly once, the fields filled by each scene's scripts are non-null, and the links that `Link` sets up are in place. It should also count `BuildUI` and `Link` invocations per scene load and expect exactly one of each. That count would catch a forgotten deletion in any builder.